Several entries in the ODF, Tech Tree and Sprite insert menus do nothing when clicked. Among them are the sprite emitter keys (emitter, sprite, velocity, end emitter, auto square, colour linear and others), the sprite definitions template, and the ODF keys baseName and scaleSOD. A user who picks one of these expects its text to be appended to the note, just as the working entries do, but the note stays unchanged. Every leaf item in those three menus should append its key or template. There should also be a check that keeps any item from quietly going dead again.

Today each working insert item has its own Click handler in Form1. Each handler appends a fixed string to txtNote.Text, such as "classlabel = " followed by an opening quote, or the tab-separated GUI_GLOBAL line templates. The menu items exist in the designer, but a number of them probably have no handler wired up. That would explain why clicking them is silent: nothing in the code responds. The fix is to give each of those items a handler that follows the existing pattern.

I could write one shared handler that appends the item's Text or Tag. I am keeping to one handler per item instead, because that is how the rest of the form is written. Also, the inserted text often differs from the caption. For example, velocity becomes "velocity = ", sprite becomes "sprite = " with an opening quote, and the emitter item becomes "@emitter". Templates such as the sprite definitions line are tab-separated strings that no caption could produce. Keys whose value is quoted end with an open quote. AddQuoteMark is then used to close it, and the ODF test exercises exactly that pairing. The file-name entries are different: they write only a name and a closing quote. They are meant to follow a key, but they still add text, so they count as working.

The tests should pin down three things. First, a sprite sequence built from several clicks should concatenate exactly, with no separators inserted. Second, the sprite definitions template should produce two asterisk placeholders followed by four tab-separated zeros. Third, an ODF sequence should interleave baseName, mapIcon and replacementclass with AddQuoteMark, plus scaleSOD, hitPoints and replacementCreationType.

Beyond these fixed examples, I want a sweep test. It walks the drop-downs of ODFToolStripMenuItem, TechTreeToolStripMenuItem and SpriteToolStripMenuItem recursively, treating items with children as submenus and the rest as leaves. It uses only ToolStripMenuItem, so separators are skipped. For each leaf it clears the note, calls PerformClick, and records the item's name if nothing was appended. Reporting the names in the assertion message makes any missing handler obvious. One caveat is that a disabled item would likely show up as silent in this sweep. That is acceptable, since a disabled insert item would be worth questioning anyway.